Moon phase names are wrong for September dates. September dates get the phase of the day before, so a date like 7 September 2025 does not come out as full moon. Every September date should get the correct phase, as other months already do.

The `day_year` table holds, for each month number, the days before that month minus one. Adding the day of the month then gives a zero-based day of year. Every entry checks out against the month lengths except September. January through August add up to 243 days, so the entry should be 242, but it holds 241. Every September date is therefore placed one day early, and the phase fed to `phaseNameExt` is shifted. The fix is to correct that single constant. The entries for August (211) and October (272) agree with the cumulative sums, so the error stays confined to September. I am not reworking the table into something computed at run time.

Tests should check `phaseNameExt(MoonPhase29(...))` against known full moons in September, 2025-09-07 and 2026-09-26. They should also check a few dates in other months, such as December new and full moons and a November full moon, so that non-September results stay as they are.